When an item is zoomed and the player taps another inventory slot, that item becomes selected behind the zoom board. Closing the zoom then clears every selection mark, but the second item stays selected in the saved item state. The player sees nothing selected, yet the next tap on that slot zooms it instead of selecting it. After the zoom closes, every item should be back to "got", and the next tap should select normally.

In ItemObj, ClearFrameImage loops over ApplicationController.itemTBL, redraws each slot with SetItemField and hides every select mark. It never touches ApplicationController.itemInfo. So an item whose state is still Const.ItemInfo.SELECT_ITEM keeps that state with no visible mark. The zoomed item itself comes back as "got" (the existing test already expects 01 after closing). But an item selected while the zoom board is open, such as the fuse tapped in slot 2, is left at 02. The next tap on that slot then reads "already selected" and zooms, which the player cannot account for.

I'll fix this inside ClearFrameImage. It is the one place that already says "nothing is selected any more" on screen, so the state should match what it draws. In the same loop, before SetItemField, any slot whose item is in SELECT_ITEM goes back to GET_ITEM. Empty slots hold 99 in itemTBL, and that is not a valid index into itemInfo, so those have to be skipped. Only SELECT_ITEM is demoted. The zoomed state, and anything else, is left for its own code to reset. I'm assuming the close path goes through ClearFrameImage, since the marks vanish on close, but I should confirm that.

The test keeps the key scenario and adds the fuse in slot 2. It checks that the item states read 00040200 while zoomed and 00010100 after closing, with no marks. A further tap on slot 2 must select the fuse (a marked frame) and must not open a board.